In the parameter menu, two display bugs need fixing. When the left/right step state returns to "no action", the step buttons become enabled again but still look pressed. And list parameters that define false/true display text show the raw values after a full list rebuild, though they show the substituted text after an in-place update. Both paths should behave the same.

In LeftRightStateChanged, the NoAction case sets LeftEnabled and RightEnabled to true and does nothing else. LeftDown sets LeftIsDown, and RightDown presumably sets RightIsDown, but nothing clears either flag. So once a button has been pressed, it stays drawn as down after the press ends. The fix is to have NoAction also set LeftIsDown and RightIsDown to false. That way the NoAction state means "idle" for both enabled and pressed. The LeftDown and RightDown cases stay as they are and still leave the enabled flags untouched.

In the list refresh code there are two paths. When the list is rebuilt, ListItems is cleared and each entry from Parameter.ParameterList is added unchanged. When it is updated in place, each entry is first passed through SubstituteWithFalseTrueText whenever FalseTrueText is set. An existing comment even calls this asymmetry out, so a list that happens to be rebuilt shows raw boolean values. I'll apply the same substitution in the rebuild loop, using the same IsNullOrEmpty check, and delete the comment that is no longer true.

One thing to check: the substitution changes TheValue on the shared ParameterList objects. That already happens on the in-place path, but SubstituteWithFalseTrueText may need a look to confirm that running it again on text it already substituted is harmless. Tests should cover two things. First, that NoAction after LeftDown or RightDown clears both IsDown flags. Second, that a rebuilt list with FalseTrueText set shows the same values as an in-place update.